The backup wizard's settings option-set ID, "AzureBackupWizardUISettings", is typed out as a string literal in several places: where the editor loads it, where it saves it, and where the option-set factory creates it. A typo or rename in one spot would quietly break loading or saving of the wizard settings. The ID should be defined once and shared by every place that uses it.

Right now the editor's constructor gets the settings through IOptionManager.GetOptionSet("AzureBackupWizardUISettings", false) and casts the result to BackupWizardSettings. SaveSettings calls SaveOptions with the same literal. The factory that returns new BackupWizardSettings() compares optionSetID against that literal too. The comment in the constructor already says the load and the save have to use the same ID, but nothing ties the three copies together. If any one of them drifts, the factory probably returns null, or the save writes to an ID nobody reads, and no compile error warns about it.

My plan is to put an ID constant on BackupWizardSettings itself, the way RecentConnections already keeps its MRU IDs as members next to the type. The value stays "AzureBackupWizardUISettings" so stored settings still load. I'll replace all three literals with it and search the rest of the project for other copies of the string. A test should check that GetOptionSet(BackupWizardSettings.ID) returns a BackupWizardSettings instance.